The lobby tests start the map only by network-instantiating the map operator. That skips the map multi controller's own initialization, so quest player ids and player data never get set up. The tests should bring maps up the way a real quest start does, each as a distinct quest player. They also need room for battle-turn tests alongside the lobby tests.

Today MultiClient.StartMap creates the map and its MapMultiController, then instantiates the "MapMonobitNetwork" operator directly. The controller's Initialize never runs, so the map has no player id and no player table. A test built on that can pass without the real start-up path ever being exercised. I want StartMap to take a quest player id and run controller.Initialize the way MapBody does. The operator is then picked up from the controller's children rather than created by hand. In RegionSentByOneMapIsStoredByTheOther, A starts as player 0 and B as player 1.

Initialize runs as a coroutine, so the maps aren't ready the moment StartMap returns. Before sending the region, the test should pump until both maps report two entries in MapPlayers. Otherwise SendRegion can fire before the operators exist and the test flakes. I'm also making LobbyTests partial, so a battle-turn test can live in its own file and share the fixture.